The element-count report breaks when a pool, diagram or subprocess name contains a quote, ampersand or angle bracket: building the XML document throws. Such names should come through in the report exactly as typed, with the counts still produced.

The report is built as a string: each item is written with AppendFormat into an Item element whose name attribute gets the raw name. After the closing Items tag is appended, the whole string goes to XmlDocument.LoadXml. An ampersand, a double quote or a less-than sign in a name leaves the markup malformed, so LoadXml throws and the caller gets no report. Escaping the name where the Item is written with System.Security.SecurityElement.Escape fixes this at the single point where names enter the markup. It is much smaller than rewriting the builder to use XmlDocument or XmlWriter. The type value and the integer totalElements are probably fixed strings or numbers and need no escaping, but I should check whether AddElements writes any user-supplied text.

The comment warning about unescaped names can go once this is done. A test should use a pool name with an ampersand and embedded quotes and a diagram name with angle brackets. It should read the first item's name attribute back and expect the original characters joined as "pool - diagram". This confirms the value is escaped once on write and unescaped once when parsed, not mangled or double-encoded.